Several scripts in the lives and inbox UI hold fields named like m_dummyRect, m_dummyInt and m_dummyLives, which hide what they actually store. Readers have to trace each use to understand the code. These fields should get names that say what they hold, with behaviour left exactly as it is.

In FacebookProfileCard, Update builds a sprite once the friend's Avatar texture has arrived and the image is still empty. It fills a reusable Rect field, m_dummyRect, with the full texture bounds and passes it to Sprite.Create with a centred pivot. The field always means "the rect covering the avatar texture", so I'm renaming it m_avatarRect. It stays a cached field rather than becoming a local because that is a separate decision and would mean more than a rename. A rename alone can't change behaviour.

The same vague naming shows up elsewhere, so I'm doing them together. InboxCard's SetAvatar uses the same rect pattern and gets m_avatarRect. ManageLivesWindow's m_dummyInt becomes m_cardCount. The loop index in InboxWindow becomes index. LifeManager's m_dummyLives, m_dummyTimespan and m_dummyString become m_lives, m_timeLeft and m_timerText. Every reference to each renamed field has to be updated in its file. These are all private or non-serialized fields, so probably no scene data depends on the old names, but that still needs a check. The check that matters is that the project compiles and that profile pictures still appear.